When a check holds more than one item group, the group-line data comes out wrong. The item lines of each later group overwrite those of the earlier groups, so only part of the grouped lines survive. A check whose groups hold many nested lines can also fail to load because the group-line storage runs out of room.

Separately, amounts, quantities, costs and exchange rates are read using the machine's regional settings. On a PC that uses a comma as the decimal separator, QuickBooks values such as "12.50" are misread or rejected.

Every grouped line should be kept, and numbers should read the same on any machine.

Today the loader keeps separate counters for expense lines (e), item lines (f) and groups (g), and each keeps counting across the whole check. The index for lines nested inside an ItemGroupLineRet is different. It is declared as a local `int i = 0` inside the group branch, so it starts again at zero for every group. The GroupLine arrays (GroupLineAmount, GroupLineDesc, GroupLineItemFullName and the rest) are flat, one set per check. So the first nested line of the second group lands in slot 0 and overwrites the first group's first line. Only checks in which at most one group has nested lines are unaffected. The comment even documents this reset as if it were intended.

My fix is to treat i the same way as e, f and g. I declare it next to them when the check starts and drop the inner declaration, so it keeps counting across groups. That exposes a second problem. Every per-line array is sized to CheckNode.ChildNodes.Count, and the existing comment explains why that is enough: each expense, item or group line is a single direct child. Nested item lines are not direct children. Three groups with five lines each sit under only three children plus the header elements. Once i stops resetting, it can run past that size and throw an index error. This is most likely on a check made almost entirely of groups.

So the GroupLine arrays need their own size. I take the larger of the direct child count and the number of nodes matched by `ItemGroupLineRet/ItemLineRet` relative to the CheckRet. Using Math.Max keeps the old size as a floor, so checks with no groups or only small ones behave exactly as before. The SelectNodes count covers the case where nested lines outnumber children. I only resize the arrays indexed by i. GroupTxnLineID is indexed by g, which is bounded by the children, so it stays as it is. I also considered lists or jagged arrays per group, but readers of CheckList probably index these arrays directly and treat null as "no line". Keeping flat arrays with trailing nulls leaves that contract intact. The other readers that build CheckList from a CheckRet allocate the GroupLine arrays in the same way, so they get the same Math.Max sizing and comment, to keep all paths consistent. I still need to confirm that each of them counts its group-line index across groups.

The number parsing is a separate bug in the same method. Convert.ToDecimal(string) uses the current culture. QuickBooks always writes a period as the decimal separator, so on a comma-decimal locale "12.50" is either misread or rejected. I pass CultureInfo.InvariantCulture in every call: Amount, ExchangeRate, AmountInHomeCurrency, expense Amount, item Quantity, Cost and Amount, and group-line Quantity, Cost and Amount. Malformed text still throws and is still not caught, so one bad value still aborts the load. I only correct the wording from "current" to "invariant" and leave that behaviour alone.

Some edge cases need care. A check with groups but no nested item lines gets a count of zero, so the child count wins. The XPath only matches ItemLineRet directly under an ItemGroupLineRet. I need to check that this matches what the nested loop actually indexes with i, and that i is advanced once per nested line rather than per field.

Tests should load a check with two groups of two lines each and assert four GroupLine entries in document order with nothing overwritten. Another check should have more nested lines than direct children and load without an index error. A check with no groups should give arrays of the same length as before. Finally, a check with "1234.56" amounts should be parsed with the thread culture set to a comma-decimal locale and yield 1234.56.